Two problems show up around the menus. Pressing Escape (or the pause button) on the main menu, outside any race, opens the pause window. And after finishing a race and going back through the menu, the next race starts with the bike facing the way it ended the last race, not the start direction. Pause should only work during a race, and every race should start facing the same way.

Today `InGamePauseController` toggles the pause whenever `EnablePause` is set and the pause input goes down. It never checks where the game is, so Escape on the menu opens the pause window. Flipping `EnablePause` at every menu transition would spread the fix across many places. A cleaner fix is to read the current state of the "game" state machine from `StateManager`. Pause is then only allowed in the race states: startline, startrace and racing. I'll update the class summary to say so. The facing bug probably comes from the start-of-race placement resetting the bike's position but not its rotation. Where that placement happens still needs a look.

In the race test, I record `motoRoot`'s forward vector right after the first `Play(2, 1)`. After the podium, I click ReplayStep/Menu, wait, start the next race, and assert two things: the game state is startrace, and the forward vector is within one degree of the recorded one. In the pause test, I press Escape on the menu before any race, wait a couple of frames, and assert that no PauseWindow is on screen.